The countdowns that pace the naval attack are broken. A looping boat that reaches its last waypoint lands its first man only after roughly 77 seconds, and the ship and shark countdowns drain faster the longer they run. All of these delays depend on the frame rate. Each countdown should use its stated budget in real time: a boat lands a man every 3 seconds, a harbour ship sends a boat every 8 seconds, and a shark boat leaves 3 seconds after landing its men. This keeps the attack pacing predictable on every machine.

Every one of these timers holds a millisecond budget (3000 or 8000). Each frame, the code subtracts `Time.time - startTime` from it. `startTime` is set in Awake, or reset at the last spawn, so the amount taken off grows every frame until the next reset. The result is that the delay depends on both elapsed time and frame rate. The fix is to subtract `Time.deltaTime * 1000`: one frame's time in the budget's own units. I prefer this to rescheduling against absolute times because the budget variables and their reset values can stay as they are. The same one-line change applies to `SeekerLoopingBoat`, `SeekerLoopingShip`, `SharkShip` and `SharkBoat`, and the misleading comments get rewritten to match.

For the tests, I want one that pins down the boat timing. It waits for a spawned boat to reach the state I take to be its last-waypoint state, value 7 of the private `seekState`, read by reflection. It then checks that the boat's men drop to 3 at about 3 seconds and to 2 at about 6 seconds, within a tenth of a second each way. The second check probably relies on `spawnTime` being reset to 3000 after each man, which I still need to confirm.

Faster, steady ship spawns also break the existing dropped-shark-boat test. It counts the men ashore once, up front, but other dropped boats can now land before this one does. So I record the count on every poll until `manOne` disappears. The assignment sits after the `manOne` null check in a short-circuiting `||`, so it is skipped once `manOne` is gone and the count stays at its value from the frame before the landing.